The plugin tests give every one of the twelve score labels the same text, "Score". Because of that, the assertions cannot prove that the hash suffix goes onto label 11 and not some other label. Each label should start with distinct text so the tests confirm the exact target.

The Dispatch helper builds twelve Text labels and hands them to a TNH_Manager through TNH_ScoreDisplay.ScoringLabels. Then it calls DispatchScore. Right now every label starts as "Score". One test checks that labels[11] reads "Score, HASH " plus the hash. The missing-file test checks that it stays "Score". With identical starting text, a plugin that took the label's text from the wrong index would still pass both tests. Only the suffix would reveal anything, and only if the write went to the wrong slot.

I give each label its index, so the starting text is "Score " + i. The expected strings become "Score 11" and "Score 11, HASH " + hash. A mix-up of source or target index now shows up as a mismatch. I keep the size and position assertions on label 11 as they are. The helper is test-only, so nothing outside this file should need to change. It's probably worth checking whether other tests in the file also depend on the old uniform text.